The test files' doc comments and inline comments still start with tracker references such as "Issue 56 item 5:", "Issue 62 item 3:", "Job 8:" or "(issue 29)". A reader of the test suite cannot follow these numbers, and they tie the description of behaviour to a tracker that may move or be renumbered. The wanted outcome is comments that say only what behaviour each test checks, in the same wording as now, with the reference prefixes and parentheticals gone. No test body, name or assertion should change, and the comments should read as complete sentences on their own.

The comments on the tests in this file currently open with tracker labels. The class summary begins "Issue 56 item 5, the project scene's right-edge cells: ...". The test summaries begin with "Issue 59 item 5:", "Issue 62 item 3:", "Issue 62 item 4:", "Issue 65 item 2:" and "Issue 68 item 1:". The rest of each sentence already describes the behaviour fully. For example, the sky popup's choices lie one below another, and a click at Day's point picks Day. With the task inspector maximised, a click where its panel lies reaches the inspector. The labels add nothing a reader can use, and they go stale once the tracker changes.

I am doing a plain strip, not a rewording. I remove the label, and where that leaves a lowercase word at the start of a summary, I capitalise it: "The selection's hide toggles", "The sky popup", "A click at the task inspector tab's Maximise", "With the task inspector maximised", "With a sequence's editor docked". The class summary becomes "The project scene's right-edge cells: ...". I considered keeping the numbers in some neutral form, such as a see-also tag, but that only keeps the same opaque reference alive. The explanatory parentheticals stay because they explain behaviour. Examples are "under its button for all objects before", "the emptied panel lay in front of the maximised panel" and "the XR view editor lay over the tab". Those remarks record why a test exists, and they are not ticket pointers.

The same cleanup runs across the other test files so the suite stays consistent. In SequenceJobsTests, the leading "Issue 15 in the project scene" becomes "In the project scene", and an inline "(issue 62 item 10: it lay under...)" keeps only "(it lay under...)". In LocationMarkerDropTests, "(issue 29)" disappears from mid-sentence, and in NotificationsTests "Job 8:" goes from the class summary. The edge cases are the labels that sit inside a sentence, not at its start. There I remove the parenthetical or the leading phrase and check that the grammar still holds. The edited lines get shorter, and the wrapping of multi-line summaries should stay as it is. More files beyond these probably carry the same pattern, so I'll search the test tree for "Issue " and "Job " at the start of comments before calling it done.

This change touches comments only, so no test should change behaviour. No test method names, attributes or assertions move, and the build and the existing test run are the check. There is nothing new to pin down with a test. What matters is that a grep for the tracker patterns across the test comments comes back empty afterwards.